In the routine that writes a device's IP address over Modbus, the local holding the address bytes is named `ipSplit`. That name suggests a string split into pieces, but the value actually comes from `IPAddress.GetAddressBytes()`. This misleads anyone reading or editing the code. The variable should get a name that says what it holds, and the four register writes should behave exactly as they do today.

The method takes an `ipAddress` and calls `GetAddressBytes()` on it. It then sends each of the four octets to its own register, `ip1` through `ip4`. Each address comes from `FormHelper.GetAddress(..., Version, 1)`, and each payload is wrapped by `FormHelper.GetModbusSendData`. The array is called `ipSplit`, which reads like the output of `string.Split` on a dotted string. That hints the elements might be strings or need parsing, when they are already bytes. I want the name to match the type and where the value comes from, so I'll rename it `ipBytes` and update all four index uses.

This is a local rename only. The call order, unit id 1, register addresses and payload conversion all stay the same, so nothing outside this method is affected. I considered going further, for example looping over the octets or checking that the array has four elements for an IPv6 address. I'm leaving that out: either would go beyond a rename and belongs in its own change. The early `return` above the conversion stays as it is. No new test is needed for a rename. If a test already drives this method, it should still see four writes carrying octets 0 to 3 in order, and it will keep passing unchanged.